In the AddConsumB form, clicking a column header in the consumption grid sorts it. After that, the context-menu delete action can remove a different row from the underlying table than the one the user selected. The grid should stay in table order so deleting always removes the selected row.

The context-menu handler takes the action with Tag "1" and calls dtConsum.Rows.RemoveAt with gvConsum.SelectedRows[0].Index. That treats the grid row index as the DataTable row index. The existing comment admits this holds only while the grid shows the table unsorted. Columns on a bound DataGridView are sortable by default, so one header click breaks the match and the wrong record is deleted. The other, cleaner fix is to resolve the selected row through its DataBoundItem (a DataRowView) and delete that row. That would keep sorting, but it means reworking the delete path, and other menu actions may lean on the same index assumption; I would still need to check them. The smaller fix is to make sorting impossible.

Columns are generated when the data binds and can be regenerated when the DataSource changes. So I set every column's SortMode to NotSortable in a DataBindingComplete handler, not once at load. I wire that handler up in the designer file next to the other gvConsum events. I also update the comment so it states the invariant. A test should bind data, click a header, and confirm the order does not change. It should then delete a selected row and confirm the matching DataTable row is the one removed.